When the passive activity calendar is written, its seasons go out sorted alphabetically by name instead of chronologically. A season named "Winter" that starts first can end up after "Summer". Seasons should be sent in start-date order so the meter receives the season table in the intended sequence.

The loop that builds the list of GXDLMSSeasonProfile objects walks the rows of _tablePassiveSeason. It orders them with OrderBy on PassiveSeasonName.FieldName, and a comment says the names, not the start dates, decide the order. So the profile list follows alphabetical order, which has nothing to do with when each season becomes active. The same row already carries PassiveSeasonStart, and the loop reads it into startTime, so sorting on that column instead fixes the order. It keeps the rest of the loop and the week-profile handling as they are. The comment needs updating to match.

On edge cases: the start column is cast to DateTime, so the sort probably compares dates correctly. Two seasons with the same start date keep their original order, because OrderBy is a stable sort. A test should build seasons whose alphabetical and chronological orders differ and check that the resulting list follows the start dates.